The menu and HUD tests do not run against the game's real start. A rig flips the build to standalone so the main menu scene can load without quitting. Tests then graft on parts the UI elements scene lacks: an attract-mode component with its prompt text, and a save-info popup. The "looks" tests give the world a made-up level. Each test file also carries its own copy of this setup. I want these tests to run on the objects the start really builds, so they keep checking what ships, and to share one common setup.

Today this test class keeps a MenuRig field. Its Start helper registers a room scene under "W00_Room_01_02_01", then calls MenuRig.Start. That call registers a PersistentElements scene whose BuildVersion is forced to isStandaloneBuild, because a Steam build without Steam quits in GameMaster.Awake. It then resets the game statics, loads the first scene, runs three frames and asserts nothing asked to quit. When the first scene is "MainMenu", the helper also clicks through the stats-sharing popup with NotSharing. Otherwise it runs ten more frames. Panel lookups go through rig.ui, and the rig caches menu, buttons and mainPanel. So the tests exercise a build flavour the game never starts in, and the flag exists only to get past the quit.

The second problem is the extra callback. SmallMenuPanelsWork uses it to add an AttractMode with a pressKeyText to menu.attractMode, and to build a PlayerSaveInfoPopUP by reflecting over its Text fields and wiring mainMenu. Those pieces belong in the UI elements the Scenes builder produces. Scenes should create the attract mode inactive, with its AttractMode and "PressKey" text. It should also create the save-info popup with mainMenu and the side buttons set, and I'll add the cheat panels there too, since CheatsMoreTests needs them. Once the scene holds them, the test just looks them up with Panel<T>() and menu.attractMode.GetComponent<AttractMode>().

I'm dropping the rig and using shared starts on the test base instead: StartMenu for the menu and StartRoom for a room in the start's generated world. Panel<T> becomes a static lookup through UIRoot.Get, and Menu is just Panel<MainMenu>(). Go, Add, Sprites and Click stay local. Add gets a default parent, because the LeftRightButtonInput row no longer needs a UI root to hang from. Press leaves this file, so it probably has to live on the base class, and that needs a check. InterfaceTests and CheatsMoreTests move to the same starts. CheatsMoreTests also stops borrowing ProgressTests' builders and console redirection.

I chose this over keeping MenuRig and only moving the patched components into Scenes. The standalone flag and the MainMenu-scene path would still be there, and they are exactly what makes the tests unrepresentative. Keeping the rig would also keep each file reaching into its fields.

Some edge cases need care. Without the MainMenu scene's Start, the stats-sharing popup presumably no longer appears on its own. So the dismiss click goes away here, and InterfaceTests shows the popup by hand to test it. The attract mode must start inactive, or it will run its prompt before the test goes to that panel. The camera test calls StartRoom(15), and I still need to confirm what the argument means in the base helper. Looks() used to invent a Level named "W01_Room_01_01_aa" with size 35 by 27. Now it takes whatever level the start places. The colour and skin assertions that follow probably hold for any room, but I'll re-check them against the real level.

The tests should keep their existing assertions with the new lookups. The desk comic should start a tutorial game with the menu hidden and timeScale 1. The attract prompt should read "Press any key" and return to Main on a key press. The expo save-info choice should set the listed player parameters. The end-of-world comic should return to Main. All of this should hold without any standalone override.